Editing a soil layer's Name, Consolid, Moisture Type or Color in the grid does nothing when the property name passed to the model is the binding path, such as G_Name or G_MoistureType, rather than the short name. The value is neither stored nor read back, so the edits are lost. Both naming forms should work.

SetPropertyValue and its matching getter in GeoSoilDataModel switch only on the short names "Name", "Consolid", "Moisture_Type" and "Color". If a caller passes the bound property name instead, for example "G_Consolid", the setter's switch has no case for it, so it silently does nothing, and the getter returns null. The callers that pass binding paths are probably the grid or editing code, which takes the name from the column binding; I still need to check that.

The smallest fix is to add the G_ names as extra case labels next to the existing ones, so each pair shares one branch. This keeps the current side effects. Setting Name or G_Name still assigns a new GUID from DateTime.Now.Ticks. Setting Color or G_Color still only raises NotifyPropertyChanged, and it passes the name exactly as it arrived, so a caller using G_Color raises a change notice under that name. The getter has no Color case, so both Color and G_Color still return null. I considered mapping binding paths back to short names before the switch, but extra labels are simpler and keep one place to read. A test should set and get each pair in both forms and check that they give the same result. It should also check that both Name forms assign a new GUID.